The updater has three problems. It fetches the launcher and updater executables over plain http instead of https. If the download folder can't be created, it throws instead of reporting a readable update error. A stalled download can hang while the file body is copied, because the timeout/cancellation isn't honoured then. Downloads should use https, fail cleanly with a message, and stop when cancelled.

The download path has three gaps. First, LauncherExeUrl and UpdaterExeUrl point at http addresses, and they should point at https. Second, Directory.CreateDirectory on downloadedDirectory is called before the retry loop and outside any try. An access or path error therefore escapes the method rather than going through SetUpdateError and returning false like the other failure paths, which leaves lastUpdateError empty for the user. Wrapping that call and reporting it under the same "Оновлення файлів лаунчера" stage keeps it consistent with other errors.

Third, in the download helper the request probably honours cts.Token, but the body copy calls CopyToAsync with no token. A server that sends headers and then stalls can block indefinitely. Passing cts.Token with an explicit 81920 buffer size lets the copy observe cancellation. Some network streams ignore the token inside a pending read, so I also register source.Dispose on the token to force a stuck read to abort. That surfaces as an ObjectDisposedException or IOException rather than an OperationCanceledException, so I still need to check that the surrounding retry/catch logic treats either as a failed attempt. Tests should cover three things: a stalled response body is abandoned within the timeout, an uncreatable directory yields false with the error recorded, and the URLs use https.